When an insert or update statement fails in the SQLite helper, the exception skips the cleanup. The command object is never disposed, and outside a transaction the connection is left open. Resources should be released and the connection closed whether the statement succeeds or throws.

Today both execute paths in the SQLite helper follow the same steps. They open the connection if no transaction is active, build a SQLiteCommand, and call ExecuteNonQuery. After that they close the connection only if not inTransAction. If ExecuteNonQuery throws, for example on a constraint violation or bad SQL, the Close call is skipped and the connection stays open. The command is never disposed in either case. I'll wrap the execute in try/finally and put both the Dispose and the conditional Close in the finally block. That keeps the inTransAction rule exactly as it is, so a transaction's connection is never closed early.

I'm choosing try/finally over a using block so the two methods keep their current shape and match the same fix in the sibling helpers. The return value is unchanged on success. A test should force a failing statement outside a transaction, then check that the exception still propagates and that the connection state is closed afterwards. A second case should fail inside a transaction and confirm the connection stays open.